The wizard code files have piled up unused `using` directives: localization key namespaces, editor controls, adapters and model namespaces that are no longer referenced. The noise hides what each file really depends on and triggers IDE/analyzer warnings. Clean them out without changing any behaviour.

This file imports `FENTATIA.Localization.Keys.Wizards.Controller`, `FENTATIA.Localization.Keys.Wizards` and `FENTATIA.UI.Controls.Editor`. Nothing in the body appears to use a type from them anymore. Localization keys are probably reached some other way now, and the editor controls aren't touched here. The same kind of leftovers show up across many wizard pages and view models: Temperature Zone, SystemSettings, Light005, Switch and Counter. So I'm treating this as one sweep rather than a fix to a single file.

I'm only dropping imports whose namespaces nothing in the file uses. I'm not reordering the rest or switching to global usings, because that would make the change noisier to review. The risky cases are extension methods and attribute types, which can be used with no visible type name. `FENTATIA.UI.Extensions` stays for that reason. There is no runtime behaviour to test. The check is a clean build of the solution with no new errors. I'll also confirm that any XAML code-behind pairs still compile.